The account drop-down in this report's general layout names its partner-identification filter values differently from the other windows that build the same chart-of-accounts list. ChartOfAccountsPartnerIdentType is being consolidated onto one set of member names, and this call site has to match so it keeps showing the same accounts.

The AccountCode drop-down builds a ChartOfAccountsListDataView restricted to inner nodes. When Main.BOS.Params.ShowPartIdentAccounts is on, it passes ChartOfAccountsPartnerIdentType.Both, otherwise AnalyticAccount. The comment above the call states the intent: partner-identified accounts appear alongside analytic ones only when the parameter is on. Other windows use different names for what look like the same choices, such as Both, All, OnlyAnalytics, WithoutPartnerIdent, WithoutPartIdent and NonPartner. The enum is being narrowed to one vocabulary: All, Analytics, PartnerIdent, PartnerAndEmployee and AllExceptPartnerIdent.

I map Both to All and AnalyticAccount to Analytics. That matches how the decomplectation window switches on the same parameter in its grid column. I am only renaming, not changing the filter, so the ShowPartIdentAccounts condition, the InnerNode argument and the Code default set from useParamValues all stay as they are. I still need to search for any remaining uses of the old member names, since the build will break wherever they survive. A check should confirm that the report's account list is unchanged with the parameter on and with it off.